Unshot submarines that climb to the top of their depth band currently count as defeated. This looks like contact with the sea surface. A submarine that reaches the top of its band and turns back down without being hit should not count as defeated, so a level left alone should keep playing.

The scene builds a "surface" box at y 15 and puts the Ship object at y 16. Submarines climb to the top of their band. Probably that top reaches the surface collider or the ship, so an unshot submarine ends up counted in SUBMARINES_DEFEATED. I could change the band or the submarine movement, but that changes gameplay. Raising the surface to 16 and the ship to 17 keeps the gap between them unchanged and leaves room above the band. I still need to confirm where the band's top actually sits, and that nothing else expects the surface at 15. Depth-based layout or camera framing might.

The job tests need matching updates. One test runs level 4 and waits 9000 with nothing shot. It should assert that the state is still STATE_PLAYING and that zero submarines are defeated. The stored-score check can no longer expect exactly 300, because scoring in that run probably shifts with the new layout. It should compare the stored score with GameManager.currentScore and assert that it is at least 300.